The local variable names in FeederCard's config save/load methods and in GetExperienceFeedValue are hard to read. Names like obj, key, key2 and num say nothing about what they hold. Anyone reading the feeding-value math or the multiplier-copying loops has to work out from context that num is the running experience value and that key2 is a card element. Please rename these locals so they describe their contents. Behaviour must stay exactly the same: same copying, same multiplier checks, same floor-to-int result. This is purely a readability cleanup so the class is easier to maintain.

The config-writing method always builds a fresh FeederCardConfig and casts it into a local called obj. It then copies baseValue, cardName, rarity and feedingCost into it. After that it walks classMultipliers.Keys with a loop variable named key and elementalMultipliers.Keys with one named key2, copying entries one at a time so the config does not share the component's dictionaries. The loading method does the reverse. It replaces classMultipliers and elementalMultipliers with new dictionaries and refills them from feederCardConfig, again using key and key2. GetExperienceFeedValue keeps its running total in a float named num, starting from baseValue. It multiplies by the elemental and class multipliers only when the dictionary has an entry for the card, then returns (int)Mathf.Floor(num).

Nothing here is broken. The problem is that the names carry no meaning. key2 especially suggests a second key of the same kind, when it is actually a Card.ECardElement. So I will rename by role. obj becomes feederCardConfig, which matches the name the loading method already uses for its config local. key becomes archetypeClass and key2 becomes element. num becomes experience, since it is the experience value being scaled.

One option would be to go further, for example iterating key/value pairs or collapsing the copy loops into a dictionary constructor. I am holding back. The copying helps define the config's contents, because it writes entries into whatever dictionary the config already holds rather than swapping in a new one. Restructuring it could quietly change behaviour. A plain rename keeps every statement identical apart from identifiers. The float type, the ContainsKey guards that leave a value unscaled when an entry is missing, and the floor before the int cast all stay as they are.

I need to check for shadowing. In the writing method, the new local feederCardConfig must not clash with a field or parameter of the same name. In the loops, archetypeClass is also the name of a member on Card, accessed as card.archetypeClass in GetExperienceFeedValue. That is only member access on another object, so there is no conflict. It is worth confirming FeederCard itself has no field called archetypeClass or element, since a local would hide it and make the code misleading. All of these are method-local names, so no other file needs updating. Existing tests should pass unchanged. A useful pin is a test on GetExperienceFeedValue covering three cases: both multipliers present, one missing, and a fractional product, to confirm the floor result. A round-trip test should check that saving and loading a config preserves both dictionaries.